The list-width test sets the optional grid columns by calling updateDataGiew directly with hand-picked flags. That skips the path the tray really uses, which reads the store's column settings from the server. So the test can pass even when loading those settings fails to show the Phone or Remarks column or to resize the list. It should drive the columns through the server's settings, the way the tray does.

Right now ListWidthGrowsByTheVisibleOptionalColumns grabs form1 from Ui.Tray() and calls list.updateDataGiew three times with boolean flags. After the first call it checks MinimumSize.Width against 468 plus the Remarks column width, after the second it checks which columns are visible, and after the third it checks MinimumSize.Width against 468. That tests the width arithmetic but not how the flags arrive. Those flags come from the store config the server returns. If Load_Config stopped mapping phoneEnable or remarksEnable correctly, this test would stay green.

I'll keep the tray object so I can read tray.disc["storeid"]. A small local helper will post a config with storeid, phoneEnable and remarksEnable to the test server's wxapi/setconfig through WebApi.Post, then run list.Load_Config on the UI thread. The three steps become: Remarks only, then Phone plus Remarks, then neither. The assertions stay the same. The visibility check still expects only Phone and Remarks shown. The last step still expects exactly 468, which shows the width shrinks back when the columns go away.

I should confirm the server's setconfig handler accepts a partial config and that the other column flags default to false. Separately, the shared UI helper's loop and server never stop. So I'm also adding a stopping flag and a DomainUnload handler that exits the UI thread and stops Server, so the test host can unload.